In WJPS, the neighbour-pruning code names a distance `distanceToVertical` even though it measures the step to the horizontal neighbour at `cell.x + dx`. The name misleads anyone reading or changing the pruning logic. It should be renamed so it says what it holds, with behaviour left unchanged.

In WJPS, the block checks whether `gridArrayXY[cell.x + dx][cell.y]` is walkable. It computes `parentDistance` plus `dist` from the cell to that neighbour, and keeps the neighbour only if the result is no greater than both `neighbor5` and `prunedNeighbor2`. Otherwise it sets `postCatesianV` to the smaller of those two. The neighbour varies only in x, so it sits along the horizontal axis. Calling the local `distanceToVertical` invites confusion with the y-direction check that probably appears nearby. This is the same kind of naming cleanup as renaming `weighted` to `uniform` in WJPS2 and `perentCell` to `parentCell` in WJPSPlus.

I'll rename the local to `distanceToHorizontal` in all four places it appears: the assignment, twice in the comparison and the `postCatesianV` assignment. I won't change the comparisons or the `Math.Min` fallback. I'm leaving `postCatesianV` alone because what its suffix means is unclear, and renaming it would go beyond this fix. No new tests are needed. The existing path results on weighted grids should stay identical.